The control connection no longer lines up with the command processor and the data-transfer commands. It still calls the processor's old greeting, shutdown and execute entry points. Uploads need to size the data socket's receive buffer to match the control connection's buffers, and the connection gives them no way to ask for that size. Until both are fixed, the server cannot run consistently.

Today the connection gets the greeting from commandProcessorInternal.Begin() and sends it before the first receive is posted. On teardown it calls Close() before deregistering from Server and closing the session. Each command line goes through Execute(cmdLine) under sendLock. The processor is moving to Welcome(), ClearCommands() and Command(cmdLine). I only swap the calls and keep the ordering each comment relies on. The greeting still goes out before any receive, and commands are still cleared before Server.RemoveConnection. Execute and its reply both stay inside sendLock, so replies to different commands are not interleaved.

The upload command calls FTPConnection.GetSendBufferSize() when it sets up the data socket. I back that with receiveData.Length so data connections follow the size this connection reads with, rather than holding a second setting that could drift. I also add a small private check for whether the session state is CommandState.Closed. Where it gets used, including after QUIT, still needs a look. The data commands now send replies through FTPConnection.SendResponse, so I should confirm that method is reachable from them. A test should check three things: the welcome reply arrives before any command reply, the reported buffer size equals the receive buffer's length, and commands are cleared before the connection is removed.